Loading a saved shortcut preset does not fully reset the auto-cut region checkmarks in the menu. If one region, such as bottom-or-right, is already checked and a preset with a different region is loaded, the old check stays. The menu then shows two regions checked at once. After a preset loads, exactly one region should be checked, and it should match the preset.

When settings are applied to the form, the code reads SetSource.AutoCutRegion and sets Checked = true on the matching item. A value of 0 checks 居中, 1 checks 上部或左部, 2 checks 下部或右部, and any other value is shown as centre. Nothing ever sets the other two items back to false. So a check left from an earlier click or an earlier preset survives. That is the bug. I'll set all three region items to false just before the branch, then let the branch set the one that is wanted. I prefer that to an else-branch for each case that clears the other two, because it is shorter. It also covers out-of-range values, which fall through to centre.

The existing preset test needs to pin this down. I'll give the saved site AutoCutRegion = 1. Before clicking the preset I'll click 下部或右部ToolStripMenuItem, so there is a stale check. After loading, the test asserts the three items read top true, centre false, bottom false.